Several Android bridge methods in this class (clipboard copy, opening a URL, WeChat login and WeChat share) each repeat the same block that looks up the Unity player class and the current activity before invoking a Java method. The duplication is noisy and easy to get wrong when a new bridge method is added. These methods should go through the class's single shared path for calling into the current activity. Behaviour seen by callers must not change.

Today copyToClipboard, OpenUrl, the login path that calls "weiLogin" and the share path that calls "wechatShare" each open an AndroidJavaClass on S_MainPlayer. Each then fetches the static S_MainAct activity inside nested using blocks and calls the named method on it. The only differences are the method name, the return type and the arguments. The class already appears to have a Call helper, in a generic form returning a value and a void form, that wraps this lookup. I still need to check that it takes a params argument list and disposes the Java objects the same way the inline blocks do.

I will route all four methods through that helper and drop the inline blocks. copyToClipboard uses the int-returning form. The other three use the void form. The arguments become a plain list instead of hand-built object arrays. With params, a single string text becomes a one-element array, as the old new object[] { text } did, even when text is null, because it is typed as string. The four share arguments expand in the same order. I will not add a new wrapper. The try/catch around AndroidJavaException in the login and share paths stays as it is, and so does the UNITY_ANDROID guard around OpenUrl. copyToClipboard has no such guard in these lines, and I am leaving that alone.

On a device, a test should check that each Java method is still reached with the same name and arguments. It should also check that copyToClipboard still returns the int from the activity, and that an exception from the share or login path is still caught and logged.